When a seated player at the live hold'em table presses STAND UP, the server acknowledges and then notifies that his seat is left. The client drops him from the table but still treats him as seated rather than as an observer. He should become an observer again. His place should then show a sit button, and the stand-up option should go away.

Today the player-left handler in the event-based poker class removes the entry from State.Players and uninitializes the player object for that place. It never checks whose place it was. When the place is my own, Session.Spectate stays false. The client keeps behaving as a seated player with no seat, and the free places probably don't offer SitButton. The fix is to check IsMyPlace for the Who place before the removal, while the mapping still exists. After removal the check would likely fail. If it was mine, I set Session.Spectate back to true. I prefer this to setting spectate straight after the STANDUP reply. The server's "OK" only acknowledges the request, and the seat is truly gone only when the leave notification (code 30) arrives. Keying on the event also covers the server removing me for other reasons, and leaving by another player still does nothing to spectate.

The test seats the player with a scripted server. That server answers STANDUP with OK and, 0.2 later, sends the desk notification that place 4 was left. It checks that Spectate becomes true, that player 1001 is gone, and that CanStandUp is false. It also checks that place 4 now offers a SitButton. I'll also update the class summary to mention stand-up.